The customer portal module code is hard to read and maintain. It is full of throwaway names such as c, k, j, rs, quer, abc, fKey, fValue, tmpFront and temResponse. Some locals are assigned from helper calls and never used. Some strings are set to empty and overwritten on the next line. The dictionary-filling helper's name is misspelled as "Disctionary". Worse, an array that holds field names is called arrFieldValue. I want these names and declarations cleaned up so the detail view, line-item table and notes code read clearly. Rendered output and service calls must not change.

The detail view in this file builds panels from a deserialized layout. For the wrapper, each panel and each field it calls createDiv and createSpan and stores the returned div in locals such as devDataWrapper, devPanelWrapper, devPanelALLTitle and devPanelALLWrapper. None of those locals is read again in the lines I'm touching. The divs are linked to their parents by id strings like "div_Detail_Panel_" plus the panel key, not by these references. The assignments are noise, so I'll call createDiv as a statement. The call and its arguments stay exactly the same, because the side effect of adding the control is what matters.

The master-detail branch builds a CRMCredential named c, then a fieldsList string that is set to empty and reassigned on the next line. It splits fieldsList on ';' and ',' into arrFieldValue and arrFieldDataType. The first part is plainly a list of field names: it becomes the keys of dicFieldValues and is matched against t.Key when filling table cells. So I'll rename it arrFieldName. I'll rename c to credential and fold the two-step initialisations of fieldsList, savedata and response into single declarations. The notes section near the bottom builds its own credential, also called c, and I'll rename that one the same way for consistency. Both credentials sit in separate scopes, so reusing the name is fine.

In the table-building code, tEmptyCell is created up front, only to be replaced before every use. tr and tc behave the same way. I'll declare them without initialisers so it's clear each row and cell comes from a fresh new. headerCell describes the variable better than tEmptyCell, which is actually used for the "Product" header and the label cells. The compiler still needs to see definite assignment before every read. headerCell is only read right after being assigned in both branches, and tr and tc are assigned inside the loop before use. That holds as long as nothing after the loop reads tr or tc when no record was processed, and I need to check that carefully. I could keep the throwaway initialisers to be safe, but they hide intent, and the compiler will tell me if the assumption fails.

SetDisctionaryData is defined in the partial View class in another file. Renaming it to SetDictionaryData means updating its declaration there and every call site, including the one here. Since View is partial, a missed caller shows up as a compile error. I'll also rename the similar cryptic locals in the sibling files: quer, abc, fKey/fValue, keyAttributes and tmpFront. There is also a ternary on moduleCode that picks mainPlaceHolder on both sides, which I'll collapse. Other callers of the old method name elsewhere in the project still need a search.

Edge cases are limited because this is naming and declaration cleanup. I must not change the order of createDiv calls, since child divs look up parents by id and need the parent to exist first. I also must not change how the arrays are indexed: arrFieldName[0] and [1] are still the product fallback pair, and the loop still starts at 2. The HtmlEncode calls and the "-" placeholder for missing values stay as they are.

For verification, no behaviour should move. A test should render a detail view with a master-detail reference entity and compare the generated control tree to the current output. That covers panel wrapper ids and classes, the header row with "Product" first and then column labels, and cell text including "-" for missing fields. The notes section should still send a request with ModuleCode "annotation" and the same credentials.